A /32 prefix for an extended network sweep produces the wrong subnet mask. It comes out as an empty mask instead of a full one, so a single-host sweep does not target just that host. A prefix of 32 should give 255.255.255.255 and sweep the one address, the same as a /30 sweep finds its device.

The mask is built as ~(UInt32.MaxValue >> prefix). For prefix 24 this gives 0xFFFFFF00 as intended. But C# masks a 32-bit shift count to its low five bits, so a shift of 32 becomes a shift of 0. The result is then ~0xFFFFFFFF, which is 0, and that is treated as "everything" rather than "just this host". The existing comment even admits the quirk. Doing the shift on a ulong avoids it, because 64-bit shifts mask to six bits. 0xFFFFFFFF shifted right by 32 is 0, and casting back to uint then inverting gives the full mask. A special-case branch for 32 would also work, but widening keeps a single expression for every prefix.

The caller that checks for the 255.255.255.255 filter also needs to treat the prefix string "32" the same way. Otherwise the usual filtering probably discards the lone host. I'll turn the loopback sweep test into a theory over "30" and "32". It should pin down that 127.0.0.1 is reported before completion in both cases.